When this year's server can't be reached, building the current-year connection for the migration throws, and the whole migration stops. The migration should keep going instead, with a connection that reports itself as not connected, so the migration can log that state and continue.

Right now the CurrYearConn constructor sets mConn.IpAddress and then calls mConn.ConnectToServer() with no guard. When the server is unreachable, ConnectToServer throws ServerConnectionFailureException, so the object never gets built and the failure rises into the migration. I'd rather catch that one exception type inside the constructor and let the object exist in an unconnected state, so callers read Conn.ServerIsConnected. Catching every exception would also swallow real bugs, so I keep the catch narrow. I'll document in the class summary that an unreached server leaves it unconnected.

The migration code that builds CurrYearConn probably needs a look so it checks ServerIsConnected, logs it, and carries on instead of relying on an exception. A test should confirm that an unreachable address produces an instance with ServerIsConnected false and no exception, and that a reachable one still connects.